The fox's speech bubble always grows to a hard-coded scale of 8 when it pops up next to the party prop, whatever size it is meant to be. It should grow to its intended configured size, so that its appearance can be tuned without editing code.

In this coroutine in the Briteto namespace, the next party prop is scaled and moved over 0.1 seconds. The coroutine then yields on FlipperEffectManager.ScaleTo for foxSpeechBubble.gameObject with a literal target of 8. After that it waits until playerAnimator's normalizedTime reaches NORMALISED_TIME_TO_REMOVE_THOUGHT. The literal 8 is the problem: the bubble can't be resized per scene or prefab, and it ignores the bubble's own proportions. The prop right next to it is already scaled relative to propOriginalScale * propScale.

I'll pass a speechScale value as the target scale and leave the duration and linear transition as they are. I'm assuming speechScale already exists in this class, since I'm only changing this one call. I still need to check that it's declared and set to a sensible value, probably 8 by default, so that current behaviour is kept. A test should confirm that the bubble's final scale equals speechScale once the yield completes.